Repeating schedule entries tied to a specific week of the month are described wrongly in the schedule detail text. A repeat in week 2 on Tuesday should read "Week 2 Tuesday". The weekly form, "Every week Tuesday", must stay as it is. Users rely on this text to tell the two kinds of repeat apart.

In CycleDate.ToFriendlyString, when cd.Week is 1 or higher, the code appends the resource D0005 with the week number passed as a format argument. The comment there says Week 0 uses the same key without an argument. So D0005 is probably the "Every week" text, and a numbered week ends up reusing the weekly wording instead of saying "Week N". A separate key, D0006 with the format "Week {0}", fits the need. Making D0005 take an optional argument would muddle the Week 0 case. I will switch the Week >= 1 branch to D0006, keep passing cd.Week.ToString(), and fix the comment to match. I still need to check that D0006 exists in every culture's resources with the {0} placeholder.

The test needs a session, because the culture comes from WebSession.UICulture. It should parse "-1/-1/2/2" and expect "Week 2 Tuesday". It should also parse "-1/-1/0/2" and expect "Every week Tuesday", so the Week 0 path is shown to be unchanged.